The loop that fills a day's schedule steps from a referral's prescribed procedures is harder to read than it should be. It hides the "no day plan" case inside a search predicate, and it re-checks whether a place's step belongs to the day on every empty, non-matching step it visits. I want this loop tidied and made cheaper, with the schedule it builds staying exactly the same.

Right now each procedure is matched to a day through a FirstOrDefault predicate that also tests whether procedure1.PhysiotherapyDayplan is null. A missing day plan therefore makes every comparison false, day comes back null, and the procedure is skipped, but only indirectly. I'd rather skip it with an explicit early continue and leave the predicate as a plain date comparison. The result is the same: a null plan still skips the procedure. Inside the step loop, the else branch calls day.Steps.Any(s => s.Step == place.Step.Value) for every step that doesn't match and has no Place yet. That answer depends only on the place and the day, not on the current step. So I'll compute it once per place, as a local like stepOfDay, before walking the steps, and use it in that condition.

Edge cases: if day.Steps is empty, Any doesn't run its predicate and the inner loop doesn't run, so an empty day still assigns nothing. When the first step matches, the hoisted Any now runs even though the old code wouldn't have needed it. It has no side effects, so only the cost changes. Tests should pin down three things. A procedure without a day plan assigns nothing. A place whose step exists in the day takes only that step, and only when its Status is 0 or 1. A place whose step isn't in the day fills the first empty step.